When an article's data item is linked to a 3D model stored as an .m4d file, the light-emitting objects in the generated ULD product should take their size and rotation from that model. This doesn't happen reliably today, so the exported geometry in the project folder doesn't match the model. Surfaces should mirror the model's dimensions and orientation so that lighting tools downstream place and scale them correctly.

ULDEngine.CreateULDAndSendToProject builds a ULD from an article loaded out of the database and writes a .uld file into the host project. A data item can have a model node under it. That node links through the Link table to a File row whose content is the .m4d model. As I understand it, each light-emitting object in the model is a semicolon-separated record carrying a name, three size values and three rotation values. The export probably doesn't use these fields today, so each LEO gets default size and rotation. The fix is to read the model file attached to the data item's model node, parse each LEO record, and copy its size and rotation onto the matching surface. Taking the values straight from the model's own fields is better than working them out from other article data, because the model is the authoritative geometry.

The test should be small. I add one extra node, 180, under data item 110, with a file holding a single LEO record "LEO-A;0.15;0.05;0;0;90;45". The record is hex-encoded into a SQLite blob literal. I then run the export and read back the product from the single .uld file. I assert that Size is 0.15, 0.05, 0 and that Rotation is 0, 90, 45. A zero depth and a zero first rotation check that zeros are kept as real values and not replaced by defaults. The numbers need invariant-culture parsing, so the decimal point must not depend on the machine's locale.